The temperature corrections form for the MR51 equiterm is hard to read and easy to break because it relies on bare numbers. Status-bar texts and message-box captions are picked by raw indices like 2, 1 and 0. Validation success is checked against a literal 255. The minimum-size constant is called a "size" but only limits width. Replace these magic numbers with meaningful names that match the rest of the equiterm screens. The form must behave exactly as it does now: same texts, same captions, same validation outcome and same minimum width.

Right now frmTempCorrections_MR51e reaches into shared text tables by position. The Get and Set handlers both put szWriteDataOk[2] in the status bar before talking to the device. When a set fails, the message box shows szWriteDataOk[1] with the caption aszErrorMessages[0]. btnSet_Click stores the result of weekTemperaturesTable1.Check_All() in a variable named bResult, even though it is an int. It then compares that value to the literal 255 to decide whether the table is valid. SetWindowScale clamps the window to MIN_FORM_SIZE, which is 170, but that constant only ever bounds iWidth.

None of this is wrong at runtime. The problem is that nobody reading the form can tell what index 2 or 255 means without opening other classes. The same numbers are repeated across the equiterm screens: the date/time form uses szWriteDataOk[2], and the week table and grid control use 0xFF and 255 for "no error". If the text tables or error codes ever change, every one of these spots has to be found by hand. So I want named values shared by all these screens, not a local fix in this one form.

For the status texts I'll index szWriteDataOk through a status-message enum, using READ for the old 2 and FAIL for the old 1. For the caption I'll use the software-error enum's caption_Error member for the old 0. The casts to byte and int keep the array access the same. For validation I'll compare against the "no error" constant on GridControl, since GridControl is where Table_Check and Row_Check produce that code. Check_All and RowErrors_Decoder in the week table should use the same constant and its neighbours for the other codes. I'm renaming bResult to iResult to match its type and MIN_FORM_SIZE to MIN_FORM_WIDTH to match its use. I considered a local const per form, but that would repeat the same numbers across the equiterm screens again.

The main edge case is that each named value must equal the literal it replaces. READ must be 2, FAIL must be 1, caption_Error must be 0, and the no-error constant must be 255/0xFF. Otherwise texts or captions silently change. The constant also has to be a real compile-time const, because RowErrors_Decoder uses these codes as switch case labels. It also has to compare correctly with both the int from Check_All and the byte from Table_Check. One thing I notice is that the Set path shows the READ status text before writing. I'm keeping the behaviour unchanged here, but the name now makes this visible, and it deserves its own look later.

Around the form, the other equiterm code should move in step. The date/time form's status text should use the same enum. The week table's error checks and decoder and GridControl's returns should use the shared constants. The same pass can fix a few variable names whose prefixes don't match their types, and drop a redundant `new DataTable()` that is overwritten straight away. After that I still need to search the rest of the project for leftover 255/0xFF comparisons against these results.

A test should confirm that nothing observable changes. Pressing Get or Set shows the same status text as before. A failed set shows the same message and caption. An invalid table produces the same decoded error string and blocks the write, while a valid table passes Check_All. When the tables are narrower than the minimum, the form is still widened to 170 and the table panel is centred.